Setting the room temperature below −2 for a freezer room should fill all six U-value fields with the standard 0,03. Today it writes "0.03", and the transmission results built from those fields come out wrong. Those results should read 0,018 for wall 1 and 0,024 for the floor.

When Rumtemp is below −2, the handler writes "0.03" into VGT1 through VGT6 and then sets VGTForval to True. The transmission calculations are moving from Val to CDbl. CDbl follows the current culture, and here that culture uses a comma as the decimal separator. Under that culture "0.03" will either not parse or parse as the wrong number, so the default would feed bad values into QVägg1 and the other fields. The remedy is to write the default the way a user types it, "0,03", with a comma. That matches what the key filter inserts and what CDbl expects. I am not going to make the calculations accept both separators.

The check itself still uses Val(Rumtemp.Text). Val stops at the comma, so "-2,5" reads as −2 and is not below −2, as the existing comment says. That behaviour stays as it is. A test should pin several things down. It should set VGTForval to False, enter −20 and raise Leave, then check that all six fields read "0,03". It should check that QVägg1 gives 0,018 and QGolv gives 0,024. It should also edit VGT1, leave the field again, and confirm the user's value is not overwritten. A 2 °C room should keep 0,424.